The product configuration window stays open and is reused when the user picks another project product. After switching, saving a configuration still refreshes the views for the product the window was first opened with, so the product actually being edited shows stale data. Saving should refresh the views of the product whose configuration was saved, including the save that happens when switching away from a product. An empty window must not clear or crash the refresh.

When the configuration controller is first created, the ConfigurationSaved handler is a lambda that captures the local projectProduct. Later selections take the other branch and only call SetProduct on the existing controller, so the handler keeps pointing at the original product. Every later save therefore calls RefreshConfigurationViews on the wrong item. Rewiring the handler on each switch would mean unsubscribing an anonymous lambda, which is awkward. I'd rather keep one handler and have it read a field, fConfiguredProjectProduct, that holds the product currently shown in the window.

Timing matters. SetProduct probably saves the previous product before loading the new one, and that save fires ConfigurationSaved. At that point the refresh should target the previous product, so in the reuse branch I update the field only after SetProduct returns. On first creation there is no previous product, so I can set the field before SetProduct. When projectProduct is null, the window becomes empty, and I keep the last product in the field rather than clearing it. The field could still be null if the very first open had no product, so RefreshConfigurationViews needs a null-conditional check on projectProduct.Product and falls back to view.MoveFirst. A test should open product A, switch to B and save, then check that B's views refresh. It should also check that the save triggered by switching from A to B refreshes A.